Other code and the new peripheral tests use different names for some IEC fault-simulation modes and IEC status bits than the enums in the Modbus communication class offer. Those names should resolve to the existing values, with no renumbering, so that the firmware's behaviour stays the same.

Today `FakingIecProblemsEnum` ends with `NoFaking`, and `_fakeIecProblems` defaults to it. The IEC status-bit enum defines `Feedback = 3`, `Error = 4`, `AdcError = 6` and the two plugged-in members. Callers expect names such as "not found", "send blank string", "cable plugged in station/car flag", "diode state" and "ADC error flag". I could rename the members, but that would break every existing use in this class. So I will add alias members that share the existing values: `NotFound` maps to `BadReading`, `SendBlankString` to `NoFaking`, and the flag names map to their bits. Nothing is renumbered, and the default stays `NoFaking`.

There are edge cases because enums with duplicate values behave oddly. `ToString` may return either name for a shared value, and `Enum.GetValues` lists every member, so the shared values show up more than once. A `switch` that puts an alias and its original in separate cases will not compile. I still need to check logging, parsing and any iteration over these enums. A test should confirm that each alias equals its original value and that the default faking mode is still `NoFaking`.